The generated controllers build their models with explicit casts that add nothing, such as casting an already-typed perspective value to its own enum. This clutters the code and likely raises redundant-cast warnings. I want them gone everywhere, with no change in behaviour.

In the Search path, the controller builds a new LocationSelectViewInContractsManagementModel. It uses _currentPerspective.Value when a perspective is present and falls back to LocationSelectViewInContractsManagementPerspectiveEnum.Search otherwise. The true branch casts the value to LocationSelectViewInContractsManagementPerspectiveEnum. Since the code must still compile once the cast is dropped, _currentPerspective is probably a nullable of that same enum, so the cast is a no-op. Both arms of the conditional then have the enum type. Dropping the cast leaves the chosen value and the Search fallback unchanged, as well as the calls to AfterModelInstanciation, InitializeModelAttributes and SetModelDefaultValues that follow.

The same cleanup applies to the other generated controllers. Some cast the whole conditional rather than one arm, and others have redundant return or delegate casts. I only remove casts for conversions the compiler would apply implicitly anyway. Where a cast performs a conversion that is not implicit, as with the int-to-enum cast in SalesContractModificationView, I keep it. A test should check that Search with a perspective keeps it and Search without one gets Search.